In the event counter plot component, the local names inside the deferred rendering block are misleading. The start of the query window is held in a variable called `to`, and a comment has to warn that it means the opposite. The raw sample matrix is called `y`, and the actual plotted values are called `y2`. Anyone reading or changing this code can easily pass the wrong bound or plot the wrong array. I want the names to say what each value is, with the behaviour left exactly as it is today.

Right now the deferred block computes `DateTimeOffset.UtcNow.Subtract(since).ToUnixTimeMilliseconds()` and stores it in `to`. The comment above it even says "despite the name", because the value is the start of the window, not the end. That value goes to `Maintenance.EventCounter(key, to, -1)` as the second argument, and the result lands in `double[][] y`. Each row of that array is a sample: column 0 is a Unix-millisecond timestamp and column 1 is the value. From it the code builds `x` from the timestamps and `y2` from `scale * (float)d[1]`. It then feeds `x` and `y2` to the scatter trace in both branches, updating the existing plot when `plot != null` and creating a new one otherwise.

The root problem is naming only. I will rename `to` to `windowStart` and drop the "despite the name" caveat while keeping the explanation. The raw array becomes `samples`. That frees `y` for the scaled values that really are the y series, so I rename `y2` to `y`. I considered keeping `y` for the raw data and giving the scaled array a longer name. I rejected that because it keeps `y` meaning something other than the plotted axis, which is the confusion I'm removing. I can reuse `y` only because the raw array no longer holds the name.

Every use must move together. That covers the `EventCounter` call, the `x` projection, the scaling projection, and both `PlotlyH5.Scatter.y(...)` calls. I don't expect the `UnauthorizedAccessException` handler to reference these names, but I need to check it. Since behaviour must not change, the existing plot output is what a test should hold steady: the same timestamps and scaled values for a given sample set.